When the player swaps the shooter and next bubbles, or a new shooter is loaded, the bubbles jump straight to their new spots. They should travel along the visible path between the cannon and the next slot, so the swap reads as movement and doesn't look like a glitch.

Right now the swap in BubbleManager and LoadShooterBubble set transform.position directly with GetShooterPosition and GetNextPosition, so the bubbles teleport. The bull_path object already knows the route between the cannon and the next place. So rather than write a new tween by hand, I'll have it move each bubble: index 1 for the shooter, 2 for the next. The catch is that a bubble can now still be in flight when the player fires. In the fire handler, after the existing guard returns early on a missing shooter, _fired or ball_is_fire, I'll call DOKill(true) on the shooter's transform. That finishes the tween and puts the bubble at the cannon before aiming and launching. I still need to check that bull_path.move really ends at the same points as the old position helpers.

The swap test in LevelTests should stop using the instant Do shortcut. It should click SwapButton, step 0.25 seconds and check that both bubbles sit between the cannon (x 0) and the next place (x -80): the assertion is x strictly between -70 and -10. Then it steps another 0.5 seconds and checks the swapped references and the exchange count. Last, it asserts the old shooter rests exactly at (-80, -350, 0).